The manifest loader names its deserialized result serializedManifest, which says the opposite of what the value is. Its stream is called stream1 with no second stream to tell apart. These names mislead readers of the IPC code. Rename them so the code describes what actually happens, without changing behaviour.

The method reads the file into a string with File.ReadAllText. It wraps the UTF-8 bytes in a MemoryStream and has a DataContractJsonSerializer, with UseSimpleDictionaryFormat set, read a ModuleManifest back out. The result is called serializedManifest even though ReadObject deserializes. The stream is called stream1, which hints at a sibling that does not exist. I rename them to stream and deserializedManifest. The rest of the IPC cleanup goes the same way: the BinaryReader called stream becomes reader, bw becomes nameReader, the timer callback parameter t becomes state, and the factory's temporary local gets inlined.

This is a pure rename. The serializer settings, the as-cast that can give null, the explicit Close, and the return value all stay the same. I could also put the stream in a using block, but that is a separate change and I leave it alone. Both names are local, so nothing outside the method changes. No new test is needed. Existing manifest-loading tests, if any, should still pass, and a quick check that the project builds confirms I caught every reference.